The API viewer plugin has piled up unused `using` directives across many files. In this file they pull in Utils, DataAccess constants and Administration entities that nothing references. They clutter the file, cause IDE warnings and blur real dependencies. The directives should be removed without changing behaviour.

This file imports `VELTATIA.TRS.API.Viewer.Plugin.Utils`, `VELTATIA.TRS.Viewer.Common.DataAccess.Constants` and `VELTATIA.TRS.Viewer.Entity.Administration`. As far as I can tell, no type in the file resolves through them. The file still uses `VELTATIA.TRS.Viewer.Entity`, the user-management namespaces and the audit-trail and security ones, so those stay. I am handling this file alongside the other plugin files that carry the same kind of dead imports, rather than enabling a project-wide analyzer rule. That keeps the change to pure deletions that are easy to review.

The main risk is a directive that looks unused but isn't. Extension methods are the likely case, since the Utils namespace might supply them. A type name that exists in two namespaces is another, where removing one import could shift resolution or leave an ambiguity. I still need to check each removed namespace against the file's members. No new test is needed. A clean build with no new errors, and the existing tests passing unchanged, shows nothing depended on these imports.